The log entry detail dialog keeps its own copy of the LogEntry it was opened with and exposes it through a public property. The dialog only needs the entry to fill its controls, so this extra state and API surface should go, leaving a simpler dialog.

Right now DisplayEntryDialog's constructor stores the passed LogEntry in a private field, entry. It then uses the constructor parameter directly to set pictureSeverity's image, labelSeverity's text and textDetails. The field is only read by the public Entry property. Nothing inside the dialog needs the entry after construction, so the field and the getter are dead weight. I want to drop both and keep the constructor as it is, still filling the controls from the parameter.

Removing a public property can break callers. Before deleting Entry I still need to search the project for any caller that reads dialog.Entry after showing the dialog, for example to act on the selected entry. The change touches no other files, so I expect that search to come up empty. If it turns up a use, that caller has to keep its own reference to the entry it passed in. Behaviour should not change. A simple check is that the dialog still shows the severity image, the "SeverityText: first line" label and the details text for a given entry.